The backup restore code, and a few other spots such as the mail engine's fetch batching, carry casts that do nothing: the value already has the target type. They add noise and probably trip redundant-cast warnings. Clean them out without changing what the code does.

In the backup restore path, the uid for each message comes from the JSON "uid" property when it is a number that `TryGetUInt32` accepts. The value out of `TryGetUInt32` is already a `uint`, so wrapping `number` in `(uint)` converts nothing. I drop that cast. The fallback `(uint)(store.Count + 1)` is different and has to stay, because `Count` is an `int` and the conditional needs both branches to be `uint`. Outside the uid, the numeric-versus-string handling and the read and starred flags keep working as they do now.

The same cleanup fits the fetch batching in the mail engine. There, `(long)` around `summary.Size ?? 0` is probably redundant, because adding it to `batchBytes` likely widens to `long` anyway. That is worth confirming against the actual types before I remove it. None of this should change behaviour. A test should pin down that a numeric uid is kept as is, and that a missing or non-numeric uid falls back to the count plus one, for example 41 after 40 stored messages.